When a volleyball player strikes the ball from high up, above a height of 10, it should get the high-strike angle. Today that angle never applies: those hits get the same angle as medium-height hits. This is true for both bots and human players. High strikes should steer the ball as intended, with the medium band applying only between 5 and 10.

In VolleyTeam, when a player takes the ball, the code sets ballon.boost and ballon.offset_rotation.y through an if / else-if / else chain on player.transform.position.y. The first test is y > 5, and the second is y > 10. Any y above 10 is also above 5, so the first branch catches it and the second branch is dead code. High strikes therefore get the medium offset, which is 150 minus a random 50–99 for bots and 150 minus manage.me.wood for humans. They never get the intended 100-based offset.

One option is to swap the branch order and test y > 10 first. I will instead bound the first condition to y > 5 and y <= 10. This keeps the existing order and makes each band explicit. It has to be done in both the bot and the human block. The boundaries stay as they are: exactly 10 falls in the medium band, exactly 5 goes to the low else branch, and the boost formulas are unchanged. A test should place a player above 10 and check that the smaller high-strike offset is used. A second check at a height between 5 and 10 should confirm the medium offset still applies there.